On a first start there is no database in the program's folder, so the main window has nothing to read from and the program cannot get going. Later starts also do not bring back the saved export settings: the export path, file name, time-stamp choice, selected export format and the Dexco lawyer and user fields. The program should create its database, with its tables and first rows, the first time it runs. Every start should then load the stored export settings, the chosen export format and the courier flag, so users keep their configuration between runs.

Today the module already has routines that read the selected export format row and the courier settings row. Each one opens a connection, runs a reader, copies the columns into module variables and then disposes the command and the connection. The reader itself is never closed. Nothing reads the exportsettings row, and nothing makes the database file when it is missing. So selectedexportid, exportfilename and the Dexco fields keep their defaults, and on a clean folder the first query has no tables to hit.

I am adding a routine that reads the single exportsettings row. It fills exportpath, exportfilename, filenametimestamp, selectedexportid and the three Dexco strings, guarded by If Read, so an empty table just leaves the defaults. I am also adding a routine that opens a connection on MasterConnectionString, which creates the file, and runs the shipped schema resource in one ExecuteNonQuery to build the tables and their first rows. Using the schema kept in resources means the new file always matches what the code reads, rather than relying on a separate template file sitting next to the program. The main window's Load event checks whether the file exists, creates the database if not, and then loads the export settings, the selected format and the courier settings, in that order. The format lookup has to come after the settings read because it uses selectedexportid. I am also adding a BolIsDexco flag that defaults to False. How it gets set still needs a look.

While I am in these routines, I close every reader before the command and connection are disposed. An open reader can probably keep the file in use, and a test that deletes the database to mimic a first start would then trip over it. App_Path now ends with Path.DirectorySeparatorChar instead of a hard-coded backslash, so callers can still add a bare file name.

GetString will throw on a NULL column, so the schema's first exportsettings row must give every text column a value. A test should delete the file, start the main window, and check that the file exists and that exportdescription is "Default". It should then change the stored file name, the date-time format and the courier flag, start again without deleting anything, and check that all three come back.